The proxy-protection helpers in the WebAccess area name their delegate parameters d1 and d2. In the overloads of DoProxyProtect, a reader can't tell from those names which delegate is the operation being retried and which one reconfigures the proxy after an HTTP 407. The XML docs and inline comments repeat the opaque names. I want descriptive parameter names, with the docs and comments kept consistent, in this class and in the companion helpers that wrap HttpWebClientProtocol and WebClient. Behaviour must not change. Callers use these methods positionally, so only the readability of the signatures and docs should improve.

Right now DoProxyProtect takes a ProxyMethodToProtectDelegate called d1 and a ConfigureProxyDelegate called d2. The public overload accepts a Form and d1 and forwards to the private one with an anonymous delegate that stands in as d2. The private overload returns immediately when d1 is null. Otherwise it loops: it calls d1, catches WebException, and when the test result is ShowProxyDialog it calls d2. A missing d2 or a false return rethrows the original exception. All of that is fine. The only problem is that d1 and d2 say nothing about their roles, and the remarks ("die d2-Methode wird schon im Client-Thread gerufen") and the null-handling comments lean on the same meaningless names.

I'll rename d1 to methodToProtect, after the delegate type it carries. I'll rename d2 to configureProxy, which matches ConfigureProxyDelegate. I considered shorter names like action/configure, but mirroring the type names keeps the two overloads and the sibling helper file aligned. A more invasive restructuring, such as merging the overloads, is out of scope: this is purely a naming cleanup.

The rename has to reach every mention. That means the param tags, the remarks block, the "A null … returns at once" comment, the call inside the try, the 407 branch comment, and the condition configureProxy == null || !configureProxy(). In the companion class, the extension method on HttpWebClientProtocol, the WebClient overload and its private DoProxyProtect get the same treatment. That private method calls configureProxy(client) and has the retry-count comment about methodToProtect running up to eleven times. I should grep for any remaining d1/d2 in comments afterward. Named-argument callers (d1: …) would break at compile time, so I need to check whether any exist. C# parameter names are part of the source API only for named arguments, and I expect callers to be positional.

No logic changes. Null handling, the rethrow on cancel and the retry limit stay identical. So I don't need new tests beyond a compile. If I do want a test, it should pin down the existing contract: a null methodToProtect returns without invoking configureProxy, and a configureProxy returning false after a 407 rethrows the original WebException.